The Word editor's area and document APIs pass results back through `ref` parameters, even though callers never supply a meaningful incoming value. This misstates the contract: callers have to pre-initialise dummies, and the compiler cannot check that the method assigns them. Make these pure outputs.

In WordDictationArea, GetText takes `ref ISplitInfo pSplitInfo`. Further down, the code that inserts a new dictation area sets Split2 and Delete2 to null and passes them by `ref` to IaDoc.InsertAreaAt only to receive values back. The document class follows the same pattern in SaveToMemory, SplitArea, InternalCreateAreaFromSelection, GetSurroundings and LoadMetaData. None of these reads the incoming value, so the right modifier is `out`. With `out`, the compiler makes every return path assign the parameter, and callers no longer need dummy initialisers.

This contract is probably declared on shared interfaces or base classes, since SaveToMemory, SplitArea and the others are overrides. The modifier has to change there, in every implementation, and at every call site, or the build breaks. The other files also change with this. Each method body must assign its outputs before any return path that the compiler checks. InternalCreateAreaFromSelection needs an explicit null assignment up front for that reason. GetText needs the same check. A test should confirm that these methods still return the same split, deletion and data values as before.